The customer settings screen cannot build because its job selector setup refers to job list types that do not exist under the names it uses. The job selector's list combo box should offer only the "all jobs" and "favourite jobs" entries and preselect the selector's current list type, so that the screen compiles and job searches work.

LoadDataForJobSelector filters the job selector's combo items by comparing each EnumDescr's EnumVal with JobSelector.JobListType.ALL and FavJobs. But JobListType is the instance property that the same method reads as jobSelector.JobListType. It is not an enum type. The list-type enum also has no ALL or FavJobs members yet. I am adding them to the JobListTypes enum: ALL takes the same value as AllCustomers, and FavJobs is 7. The filter then points at JobSelector.JobListTypes. I keep the property read for the selection as it is.

I am also dropping the casts of Items to IEnumerable<object>. Cast<EnumDescr>() already works on the plain enumerable, so the cast adds nothing. I keep the existing behaviour the comment describes: if the current list type is neither of the two kept entries, SelectedItem ends up null and searches do not load. A test should check that only the two entries remain. It should also check that the selection matches when JobListType is AllCustomers or FavJobs, and that it is null for any other type.